When a sales document's customer is changed, the VAT zone is taken from the previous customer rather than the newly selected one. It also does not get re-resolved the way it does on an address change. As a result, documents end up with the wrong VAT zone and wrong tax calculation after a customer switch. The VAT zone should follow the new customer.

In OnChangeCustomer, the VAT zone is set through ResolveSalesDocumentSetting, but it is passed the Customer property instead of the newCustomer argument. The comment right below says the old Customer is still in place during this call, so this resolves the old customer's VAT zone. The fix is to pass newCustomer. I leave the other settings alone, because the comment says they are deliberately compared against the old customer's default. Separately, the property-change handler re-runs ResolveVatZone only when "Address" changes. After a customer change, the zone is therefore not recomputed from the full context once the new customer is assigned.

I extend that condition to "Customer" as well. Setting VatZone then feeds into the VatZone branch, which probably recalculates. This means the zone gets set twice on a customer change. Once comes from the setting in OnChangeCustomer, and once comes from ResolveVatZone after the assignment. ResolveVatZone's result wins, which I still need to confirm is the intended precedence, for example whether an address-based zone should override the customer default. A test should switch between two customers with different VAT zones and assert that the document ends up with the new customer's zone and totals to match.